The relationship source and target stereotype lists come back as all or nothing. Today the context-validity filter looks at the owning stereotype, not at each stereotype in the list. If the owner passes, every listed stereotype is returned, including ones that should not be offered in the current context. If the owner fails, the list is empty. The filter should decide each listed stereotype on its own, so callers see exactly the valid ones. This applies to both revision and non-revision stereotypes.

In GetRshipTargetStereoTypes and GetRshipSourceStereoTypes, the Where predicate ignores its lambda parameter and calls IsValidStereoTypeInContext(service, this). The result of that call is the same for every element. It runs on the raw IStereoType or IStereoTypeRevision items before they are wrapped, so it cannot judge them one by one. The existing comment already says this plainly: every item is kept or every item is dropped.

The fix is to test each element instead of `this`. The validity check takes a stereotype object, and `this` is one, so it probably expects the wrapped form rather than the raw interface item. So I'll first map each item through EntityObjectProvider.GetStereoType(service.Session, i) and then filter on the resulting StereoTypeObject. Trying to pass the raw `s` into the existing Where would probably not match the parameter type. The cost is that GetStereoType now runs for every item, including ones that get filtered out. That seems acceptable. I'll make the same change in all four branches (target and source, revision and non-revision) and update the comment. The result stays lazy, so the check still runs again on each enumeration, as the comment notes.

One thing I still need to look at: whether GetStereoType can return null for some item, and whether IsValidStereoTypeInContext tolerates a null argument. Callers that rely on the old all-or-nothing behaviour should also be checked. A test should set up an owner whose relationship lists mix stereotypes that are valid and invalid in the context. It should assert that only the valid ones come back, for both source and target and for both revision and non-revision stereotypes.